The update checker creates web clients for the version check and the update download but never releases them, so their connections and resources stay open until garbage collection. Each client should be released as soon as its download finishes, even when the download fails.

Right now the version check calls `DownloadString` on `client`, which is declared elsewhere in the method or class. The update routine builds a throwaway `new WebClient()` inline for `DownloadData`. Neither client is ever disposed. I'll wrap each download in a `using` block and assign the result to a variable declared just before it. Everything after that, such as the regex split and the SHA256 hash over `data`, keeps working as it does now. `using` disposes the client even when the download throws. I'm also adding a comment that a failed version download still escapes this method uncaught, so whoever reads it knows that path exists.

The risk is `client` itself. Once it sits in a `using`, it is dead after the check. I need to confirm that nothing later reuses that same instance. If something does, that caller needs its own client. A test should confirm that the version string and the downloaded bytes come through unchanged, and that each client is disposed on both the success path and the exception path.